The management console still builds against its own copies of the UI base classes, message-box helpers and web-service client. The shared client library now provides these, and the console should move onto it. Today the image list page and the other console pages do not compile against it. Its CallAsync no longer accepts the extra options they pass, and some names no longer resolve to the intended type. Listing, adding, deleting, previewing and applying images should keep behaving as before.

ImageListViewModel derives from an unqualified NotifyPropertyChangedObjectBase. It reports an unknown image type through an unqualified Helpers.ShowMessageBox. DeleteImage and SetWelcomeScreenToAll pass takeResult: true to WebServiceClient.CallAsync and wrap the call in BlockingProgress.BlockMainWindow, so the main window stays blocked until the server answers. The shared client's CallAsync has no takeResult parameter. The upload code also passes forceStandardRequest, which that CallAsync does not take either.

I fully qualify the base class and the helper as GALNENIA.Common.UI rather than adding a using. Inside the GALNENIA.RemoteDeviceManagement namespace, a bare Common resolves to GALNENIA.RemoteDeviceManagement.Common; the upload code's Common.Res already relies on that. A bare Helpers is probably ambiguous or resolves to a leftover local type, so the full name removes any doubt. For the two image actions I simply drop takeResult. I still need to check that the shared client awaits and consumes the response by default. ConfigManager.Refresh must only run after the server has finished, and the window must stay blocked until then. The same edits apply to the WLAN view models, the image preview (its DownloadFile call drops takeResult), and the chunked upload, which drops forceStandardRequest. ProxyMode.NoProxy is now None in the shared enum.

A test should pin down that deleting an image and applying it to all configurations both call the server once, block the window for the whole call, and only then refresh the list. It should also pin down that an unrecognised image type shows the error message and adds nothing. Finally, the preview should still download and show the image file.